The WMQ message consumer has three problems. If closing a consumer fails with a reason other than 2107, the exception escapes, but the close counter stays raised and asynchronous delivery on the connection and helper stays suspended, so the connection can hang. In one subscription path a failed MQ call result is never checked and the error is ignored. Received messages are also not reliably converted to the intended code page. Errors should surface, state should be restored, and conversion should be correct.

In the close path, any reason other than 2107 goes to WmqMessageConsumer.CheckNmqiCallSuccess, which can throw an XMSException. By that point the helper has probably already raised its close counter and suspended async delivery on both the connection and the helper. Nothing undoes that when the check throws. Releasing and rethrowing in a catch around the call seems better to me than a finally, because on success the normal flow goes on and probably releases these itself later. Doing it in a finally would release twice. So the catch calls helper.DecrementCloseCounter, then helper.GetConnection().ResumeAsyncService, then helper.ResumeAsyncService, and rethrows the original exception unchanged.

In the subscription code near the resumeSubscription handling, one branch checks compCode/reason with "XMSWMQ0026" and the other branch checks nothing. I'll add an else that runs the same check with the probe id "XN00400B", so failures there also surface.

For receive, the comment says mqmd's CCSID has to be set again before each get, but SetReceiveCCSID alone doesn't visibly put it on mqmd. So I assign mqmd.CodedCharacterSetId = receiveCCSID right after it.

Tests should cover three things. A close that fails with a reason other than 2107 should still resume async delivery and should not leave the counter raised. The previously unchecked branch should throw when the call fails. Two gets in a row should not reuse the CCSID of the previous message.